The test summaries in the ParametersTests class (and the other job test classes) open with job codes such as "J17, J18, J22, J23:" that point to a job list readers may not have. Each summary should describe its behaviour in plain words, with no code prefix.

In ParametersTests two summaries start with job codes. One reads "J17, J18, J22, J23:" before explaining that each control's handler writes the ECU at once. The other reads "J19, J20, J21:" before describing how the custom entries open their dialogs. Those codes point outside the file, so they add nothing a reader can act on. The sentences after them already say what each test pins down. I drop the prefixes and capitalise the first word: "Each control's handler…" and "The custom entries…". The rest of each sentence stays as it is. I could have kept the codes in some other place, such as trait attributes. But nothing here suggests anything reads them, so I remove them outright rather than move them.

The same clean-up has to happen across the sibling job test classes, which carry codes like J10, J13, J42 and J45, and in the EEPROM entity test, so the whole test suite reads the same way. It is worth a quick search for any leftover "J" followed by a number in the test comments. Only comments change, so no test behaviour changes and no new test is needed. A normal build and test run should be enough to confirm nothing broke.